The Character class has a few spots that are harder to read than they need to be. In the special-sprite branch, a throwaway local holds the column index just before use. The punch shake direction casts facingDirection to float and compares it against 0f. The death-sound guard negates an equality check. I want these expressions written plainly, with no change in behaviour, so the class is easier to maintain.

In the special branch, each arm of the gotMcGuffin check declares a local n8, sets it to 7 or 6, and passes n8 * pixelsWidth to sprite.SetLowerLeftPixel with pixelsHeight * 3. The local is used once and adds nothing, so I'll inline the literal. The frameRate assignments stay where they are. I could hoist the common call out of the if/else and pick the column with a ternary. But the two arms already read clearly side by side, and keeping them as they are keeps this a pure tidy-up. PunchEffects casts facingDirection to float before comparing it with 0f. From the other arithmetic it looks like an int holding ±1, so comparing it with 0 directly gives the same result for every value. The death path's !(soundHolder == null) becomes soundHolder != null.

The one thing to watch is Unity's overloaded equality on UnityEngine.Object. Both == and != go through that overload, so a destroyed soundHolder still counts as null either way, and the guard behaves the same. None of this changes behaviour. A regression check would confirm the special sprite offsets (column 7 with the McGuffin, column 6 without), the left/right shake direction on a punch, and that death sounds are skipped when soundHolder is missing.